After a command times out, the real-time side may still set its acknowledge event late. The next command then sees that old acknowledge at once and reads the shared block before the new reply is written, returning wrong data. Every command should wait for its own reply.

Each API call follows the same steps. It writes the request into CmdMemory, seeking to 0 before or after the write. It sets CmdReqEvt, waits up to 10000 ms on CmdAckEvt, and then reads the reply. If one call gives up after those 10 s while the real-time side is still working, that side later signals CmdAckEvt with nobody waiting. The signal stays pending. The next caller's WaitOne(10000) then returns at once, and that caller reads a block that may still hold the old reply or a half-written new one. The fix is to clear any pending acknowledge just before raising CmdReqEvt. I use a zero-timeout WaitOne, which consumes a stale signal on an auto-reset event. I still need to confirm that CmdAckEvt is auto-reset, because WaitOne would not clear a manual-reset event.

Calling WaitOne(0) right before each Set() means the drain happens while the caller holds the mutex. No other caller can slip between the drain and the request. One window remains: a late acknowledge that arrives between the drain and the new request can still be mistaken for the new reply. The change narrows the problem but does not close it. The same send sequence is repeated in many files, so every CmdReqEvt.Set() site needs the same line. That includes both the places that use CmdAckEvt directly and those that go through _api. A test should force a timeout, then fire a late acknowledge, and check that the next call blocks until a fresh acknowledge arrives and returns the new reply.